The brush-settings code in DecoStamper is hard to read because of redundant constructs. The visibility of centerColorButton is set with a ternary that maps a boolean to true or false. In CreateBrush, the horizontal and vertical gradient cases cast saveBrush back to LinearGradientBrush on every line that sets its points or adds a gradient stop. Other files in the project carry the same kind of clutter, such as unneeded casts and extra parentheses. I want this code tidied so it is easier to read and maintain. Behaviour must not change: the same buttons show, and the same gradients are produced.

In the brush-type switch, both GradientHorizontal and GradientVertical set centerColorButton.Visible from pt3RadioButton.Checked through a "? true : false" ternary. That expression always yields the same value as Checked itself, so I can assign Checked directly. The behaviour is identical. The comment above the horizontal case explains that with "both ends" chosen the center button is hidden and centerColor is Transparent. That remains true, because the button's visibility still follows the radio button exactly.

In CreateBrush, the two linear gradient cases assign a new LinearGradientBrush to saveBrush. After that, each statement that sets StartPoint or EndPoint, or adds to GradientStops, casts saveBrush back to LinearGradientBrush. saveBrush is probably declared as a more general Brush type, which is why the casts are there. The casts always succeed, but they add noise, and each one is a runtime type check that is simply wasted. The cause is just that the concrete object is built through a variable of the wrong static type.

My fix is to build each brush in a local variable typed as LinearGradientBrush, horizontalBrush and verticalBrush, configure it, and assign it to saveBrush just before the break. One alternative is to keep the casts and only shorten the type name with a using alias. That would leave the repeated casts in place, so it is worse. Another is to pull the two cases into a shared helper that takes start and end points. That would reduce duplication further, but it goes beyond a readability pass and changes the structure of the switch. I keep the two cases parallel instead. One point needs care: in C#, all case sections of a switch share one declaration space, so the two locals need distinct names. Using horizontalBrush and verticalBrush avoids a clash with each other and with any locals in the other cases. I still need to check that neither name is already used elsewhere in that switch.

The conditional middle stop must stay exactly as it is. The stop at offset 0.5 is added only when brushInfo.centerColor is not Colors.Transparent, so a Transparent center still gives a two-stop gradient. The start and end stops stay at offsets 0 and 1. The horizontal brush runs from (0, 0.5) to (1, 0.5), and the vertical brush from (0.5, 0) to (0.5, 1). I move saveBrush's assignment to the end of each case and change nothing else, so any code after the switch that reads saveBrush sees the same object state as before.

The same cleanup applies to the other file. That means dropping the (Bitmap) cast on sourceImages' last element, which is only valid if the list already holds bitmaps or images assignable to BackgroundImage. It also means removing a doubled set of parentheses in a switch, and removing casts to double where the other operand or the parameter already forces double arithmetic. One example is the Atan calls, where offsetY is still cast so the division stays floating point. I need to keep one cast in each division of two integer operands so that integer division does not creep in.

For testing, I would pin down that the horizontal and vertical gradients have two stops when centerColor is Transparent and three stops otherwise, with the same offsets, colours and start and end points. I would also check that centerColorButton's visibility tracks pt3RadioButton.Checked for both linear gradient types.